On the control panel, a very quick click on the forward or reverse JOG button can send the stop (MouseUp) command to the drive before the start command, which leaves the motor jogging after the button is released. The JOG release must always follow the press it belongs to. The one-shot command buttons (Forward, Reverse, the three stops, fault reset) should also start their worker threads reliably, without an error or a foreground thread keeping the app alive. A closed control panel should no longer receive run-state updates from the scheduler.

Today the forward and reverse JOG workers loop on their flags. The MouseDown handler raises the press flag and the MouseUp handler raises the release flag. Each worker takes the shared lock `o` before it sends. The comment says this lock puts the release after any press still being sent, but a lock only stops the two sends from overlapping. It does not set their order. On a fast click both flags can be up at once, and whichever worker reaches `lock (o)` first sends first. If that is the release worker, the drive gets MouseUp and then the jog start, so the motor keeps running. The press worker clears its flag only after it has sent.

So I want `ForwardJOGReleaseFunction` to act only when `ForwardJOGReleaseFlag` is set and `ForwardJOGPressFlag` is clear, and the reverse worker the same way with its own flags. The release then waits until the press before it has actually gone out. I prefer this to adding another lock or an event, because the press flag already carries exactly the "press not yet sent" state. The edge case is a press flag that never clears, for example if the press send path can exit without clearing it. Then the release would wait forever. I still need to look at the press workers and make sure every path clears the flag. Also, FormClosing already sets all four flags to false, so both workers go idle on close.

The button handlers for Forward, Reverse, SlowStop, FastStop, FreeStop and FaultReset call `Start()` and only then set `IsBackground`. A short command can finish before that line runs. Setting `IsBackground` on a thread that has already ended probably throws a ThreadStateException. Until the flag is set, the thread also runs as a foreground thread and can hold the process open. Setting `IsBackground` before `Start()` fixes both problems.

`Form_ControlPanel_FormClosing` stops the workers but never leaves `Cscheduler.UpdateRunBtnEvent`. That event is static, so it keeps the closed form alive and will still call `UpdateButtonState` on it. I'll unsubscribe there. This matches what the IO setting form does with its own static event. A test should hold a quick press and release and check that the press command is sent before the release. It should also raise the scheduler's run-button event after the form closes and check that the closed form is not touched.